The local variable that holds the wizard's finish page in the device-list refresh code is misspelled as "finsihViewModel". The comment that refers to it repeats the typo. This makes the code harder to search and read, and it looks careless. The variable and its comment reference should be spelled correctly. Behavior must not change.

The method casts _wizardvm.Pages[0] to SelectExportViewModel and Pages[1] to FinishViewModel. It then sets IsNextEnabled on the finish page in two places. In the branch that builds DevicesCollection, it is set from DevicesCollection.Count > 0. In the else branch, inside the selectViewModel null check, it is set to false. The local is named "finsihViewModel" at its declaration and at both assignments, and the comment explaining the missing null check spells it the same way. I'm renaming it to "finishViewModel" everywhere it appears, including that comment, so that searching for "finishViewModel" finds it.

This is a pure rename of a method-local variable, so nothing outside the method can depend on the name. I'm deliberately leaving the logic alone. That includes the missing null check on the finish page and other odd names nearby, such as getInstence on ConnDevicesManager, which belongs to another type and would need a wider change. No test should see a difference. A build that compiles is the check that every reference was caught, and the existing enable and disable behavior of the Next and to-device buttons should stay exactly as it is.